In the achievement popup script, the static field startTime2 says nothing about its purpose. It is really the earliest time the next popup may appear. Rename it to say that, so the popup timing logic reads clearly and is easier to maintain. Behaviour must stay the same.

In display, startTime2 acts as a gate. A popup is only handled once Time.time reaches it. When the current popup's window runs out, the else branch sets it to half a second ahead, copies that value into startTime, drops the head of displayQueue and resets playingSound. The name suggests a second "start" timer that works like startTime, when it is really a cooldown deadline for the next popup. I am renaming it nextPopupTime and updating the comment that mentions it. This is a pure rename, so the comparison and the 0.5f offset stay exactly as they are.

The field is public and static, so other scripts may read or write AchievmentGUI.startTime2. The whole project still needs a search for references to rename. Because it is NonSerialized, no scene or prefab data depends on the name. A test only needs to confirm that popups still show and clear with the same half-second gap.